The chart control on the Output form is a PictureBox, but it is named pnlChart, as if it were a Panel. The misleading prefix makes the form code confusing. The control and everything that refers to it should carry a name that matches its PictureBox type.

The Output form draws its chart onto a control named pnlChart, declared and created as a PictureBox. It is docked to fill the form below the menu strip. Its Paint handler clears the surface to white and calls drawChart with the control's client rectangle. Its Resize handler invalidates it, and the method that loads the data invalidates it after setting the title. The "pnl" prefix suggests a Panel, which it is not. I am renaming the control to pbxChart, the usual PictureBox prefix. I am only renaming; I am not swapping it for a real Panel. Keeping the PictureBox leaves its current drawing behaviour exactly as it is.

The rename has to cover several places. The designer code changes the field, the constructor call, the BeginInit and EndInit casts, the Name property, the Controls.Add call, and the Paint and Resize wiring. In the code-behind, the two handlers become pbxChart_Paint and pbxChart_Resize, and every Invalidate and ClientSize reference must use the new name. Any stale reference anywhere else in the project would fail to compile, so I still need to search for pnlChart. A manual check should confirm that the chart still draws, redraws on resize, and that print preview still works.